The activity page in relation management still depends on its own Labelling and Categories types under the RelationManagement.UI namespace, and on namespaces (Renmenex.Contact.Relationmanagement, the CUControls and MultiText UI namespaces) that the contact part is moving away from. The page should use the contact part's shared labelling and categories types and build cleanly, with the address tab bar and activity tab behaving as before.

Today the page declares LocRM as Renmenex.Contact.RelationManagement.UI.Labelling and Cats as Renmenex.Contact.RelationManagement.UI.Categories. It also imports Renmenex.Contact.Relationmanagement (note the lowercase m, which is unclear), Renmenex.ContentUpdate.UI.CUControls and Renmenex.MultiText.UI. The sibling controls are moving their LocRM to Renmenex.Contact.Labelling, and the public forms now reach the categories control through a different name, so this page should follow. I point both fields at Renmenex.Contact.Labelling and Renmenex.Contact.Categories and drop the three imports, which I expect are then unused. I still need to confirm that nothing else in the file relies on them, and that the contact types offer the members the page calls on LocRM and Cats.

Spelling the types out in full, rather than adding a using alias, matches how the other controls are being edited. One side effect needs care. The page sits inside Renmenex.Contact.RelationManagement.UI, so the bare name Address is found through the enclosing Renmenex.Contact namespace. It probably resolves to the Renmenex.Contact.Address business class rather than the UI class that owns AddressTabBar. I therefore call Renmenex.Contact.UI.Address.Address.AddressTabBar in full. A check should show that the page compiles, that the tab bar still comes up with the ActivityLabel tab selected on every request, and that labels and categories still load in the mask language.